When a download finishes before the download tab has ever been opened, the history row is added from the worker thread instead of the window's UI thread. Grid updates from background work should always land on the window's thread, whether or not the target control has been shown yet.

The helper that marshals work to the UI thread asks the target control itself whether an invoke is needed. For a control that has not been shown, such as the history grid on a tab the user never opened, no handle has been created yet. In that case the control reports that no invoke is required, so the delegate runs directly on the worker thread and touches the grid from the wrong thread. The window, by contrast, always has a handle, so its own InvokeRequired check is reliable. I switch the check and the Invoke call to the form's own members. The null checks on the control and the delegate stay, and the exception handling is unchanged. I also update the summary comment to explain why the window is asked rather than the control.

Creating the control's handle up front would be an alternative. It would work, but it would mean forcing handles for every tab, which is heavier and easy to miss in other places. A test should pin this down. It should subscribe to the history grid's RowsAdded event on the UI thread and record that thread's id. Then it should run a search and pick a download menu item without ever opening the download tab. Finally, it should assert that the row is added on the same thread id as the UI thread.